When the power change is smaller than the number of animation steps, the power popup shows nothing. Going from 1000 to 1003, for example, leaves both the gain and the loss labels unset, so a real small gain or loss is never shown to the player. The popup should always show a nonzero change with the correct sign and the exact final amount, however small the gap is compared with the step count.

Right now the method computes `delta = (endPower - startPower) / jumpTimes` and uses the sign of `delta` for every decision. It picks which of `powerUp` and `powerDrop` to activate, which label each intermediate step writes, and which label gets the final text. Integer division truncates toward zero, so any gap whose size is smaller than `jumpTimes` gives a `delta` of 0. Every branch then fails: no label is activated, no step text is written, and the final exact value is never displayed, even though `result` is set to the full gap afterward.

The fix is to keep the full difference in its own variable and base all the sign checks on it, while `delta` stays as the per-step increment. I considered rounding `delta` away from zero, but that would overshoot the intermediate values. Basing the checks on the true sign is simpler and matches what the final line already shows. When `delta` is 0, the steps show +0 or 0 before the last frame shows the exact gap. That is acceptable, and the existing comment needs rewording to describe it. A zero gap still shows nothing. A test should check that a gap smaller than `jumpTimes` in each direction activates the correct label and ends with the exact signed value. It should also check that larger gaps behave as before.